On iOS, tapping the send control in the email popup sends the email more than once after the popup has been shown several times. It should send exactly once per tap, no matter how often the popup reopens, so users do not get duplicate emails.

Right now OnAppearing builds a new TapGestureRecognizer each time it runs, wires its Tapped event to OnSendClicked, and adds it to SendBtn.GestureRecognizers. The popup instance can appear more than once, and nothing ever removes the old recognisers. So after the second appearance one tap fires OnSendClicked twice, then three times, and so on. Per the comment, SendBtn is only visible on iOS, so that is where the duplicates show up. Android uses the button's Clicked handler instead.

The simplest fix is to register the recogniser once in the constructor, next to the Completed handlers for EmailFromEntry and EmailToEntry. I could keep it in OnAppearing and clear or check the collection first, but that is more fragile and might remove recognisers added elsewhere. The focus logic in OnAppearing stays where it is. A test should show the popup several times and check that one tap calls OnSendClicked exactly once.